The DME parameter commands check incoming values against ranges typed as bare numbers right inside each call: efficiency 0–100, squitter 0–8000, range 0–400, dot 50–250, channel 1–126, and so on. The pulse, generator, measurement and ATCRBS command handlers do the same. Nothing ties these numbers to the instrument limits they stand for, and one limit can appear in several places. Changing a limit means finding every copy, and it is easy to miss one. The limits should be defined once, by name, so every command that checks them stays in step. The accepted values must not change.

Each DME case in this switch checks that it received exactly one parameter, then hands the text to a typed decoder with literal bounds. ByteSingleParameterDecoder gets 0 and 100 for index 0, 50 and 250 for index 18, and 1 and 126 for indices 50 and 52. Int16SingleParameterDecoder gets 0 and 8000 for index 2, 150 and 750 for indices 19 and 21, and 50 and 250 for index 20. DoubleSingleParameterDecoder gets 0.0 and 400.0 for indices 4 and 14, 0.0 and 10000.0 for index 10, 10.0 and 65.0 for index 22, −19.0 and 9.0 for index 34, and 3.5 and 9.0 for index 48. The decoder checks the range and builds the "DMEPARAMETERS n,value,SDX" string.

The trouble is that these limits are device facts scattered as magic numbers. The same pairs appear twice in this file. The comments restate them, and other handlers carry their own copies. If a limit changes, someone has to find every copy by hand. I am moving each pair into named members of constGlobal and passing those names in: DMEEfficiency, DMESquitter, DMERange, DMEVelocity, DMEAcceleration, DMEDot, DMEDash, DMESpace, DMEChar, DMEIdentRate, DMEEchoPower, DMEWidth and DMEChannel, each with a Min and Max. The same change goes into the pulse, generator, measurement and ATCRBS handlers, so all the limits sit in one place.

I could instead build a table keyed by parameter index, or push the limits into the decoders. Either would change how every case is written and would mix a restructuring in with what should be a pure rename. Keeping each case as it is and swapping only the arguments makes each edit easy to check. I give DMERange and DMEAcceleration separate names even though both are 0.0–400.0 today. They are different physical quantities, and the comment that acceleration "shares the limits of case 205" is just a coincidence of values. The two channel entries at indices 50 and 52 really are the same kind of value, so both use DMEChannelMin/Max. Dash and char both happen to be 150–750, but they get their own names for the same reason as range and acceleration.

The types need care. The byte, Int16 and double decoders probably take limits of their own types. The constants should be declared as byte, short and double to match, so I am not relying on implicit constant conversions or adding casts at the call sites. The values must carry over exactly. That includes the fractional 3.5 lower bound for width, which only a double can hold, and the negative −19.0 for echo power. The comments next to each call still quote the numbers, so they can drift from the constants later. I am leaving them for now, but they need a look.

Besides defining every new constant in constGlobal, I should search the rest of the project for the same numbers. Dialogs, GUI validators, or other DME paths may still use their own literals for these limits, and that needs checking before I can say there is a single source. The indices, prefixes and ",SDX" suffix in each call stay as they are.

Tests should pin the boundaries for each command. Each minimum and maximum must be accepted, and a value just outside must be rejected. Examples: 3.5 accepted and 3 rejected for width, 0 rejected and 1 accepted for channel at both indices, 251 rejected for dot, −19.0 accepted for echo power, 8000 accepted and 8001 rejected for squitter. The generated command strings should match what the literal-bound calls produced before.